The adventure selection list is a virtual list view that draws its own rows, but nothing connects it to the adventure cache. It does not know how many rows there are, cannot fetch a row when asked, does not follow cache rebuilds, and callers cannot ask which adventure recipe is selected. It should show the cache's rows, stay current when the cache rebuilds, and report the selected recipe, or null when nothing is selected.

At present the list's OnDrawItem only casts the item it is handed to AdventureSelectionListItem_t and has it draw itself. Nothing sets VirtualListSize, and nothing supplies items in RetrieveVirtualItem, so a virtual list has no rows to draw. The owner needs one entry point that hands over the AdventureSelectionListCache_t. There I store it, subscribe to its BeforeDisplayCacheChange and DisplayCacheChanged events, and set VirtualListSize from mCache.Count. OnRetrieveVirtualItem then fills aArgs.Item from mCache.GetItem and calls the base method. I could let the owning form handle RetrieveVirtualItem itself, but keeping it in the list means every owner gets the same behaviour.

SelectedAdventureRecipe returns null when SelectedIndices is empty. Otherwise it returns the AdventureRecipe pointer of the first selected row, so the property must be unsafe. HandleBeforeDisplayCacheChange and HandleDisplayCacheChanged still need writing. They should probably clear the selection before a rebuild and reset VirtualListSize after it. A stale selected index must not reach GetItem while the cache is being rebuilt. A test should check the row count after Initialize, that the recipe is null with no selection and matches the row when one is selected, and that the count follows a rebuild.